Store goods buttons get reused when the list refreshes. When a goods item is already owned, its button becomes unclickable. If that button is later reused for a different item, it stays unclickable. The free-item marker also does not always show or hide correctly for the item now on the button. Rebinding a button should fully reset both its clickability and its free indicator.

In SetGoods, the ownership branch checks StoreHouseManager, BagManager and the main role's equipment for goods.itemId. When it finds the item, it sets the "owned" description, greys the "color" sprite and disables the BoxCollider. Nothing in SetGoods turns the collider back on, and the existing comment says so. A pooled BtnGoods that once showed an owned item therefore ignores clicks for every item it shows afterwards. The fix is to re-enable the collider at the top of SetGoods, next to the existing reset of bgRoot's children. That way each bind starts from a clickable state and only the ownership branch disables it again. I null-check the BoxCollider because the reset runs for every button. The comment in the ownership branch needs updating to match. The greyed sprite colour probably has the same stale-state problem and still needs a look.

The second issue is freePic.SetActive(this.bFree). Right now it sits inside an inner block, so when that block is skipped the free picture keeps whatever state it had from the previous item. I am moving it out to run unconditionally, just before the !bFree check. A test should bind an owned item and then an unowned one to the same button, and check that the collider is enabled. It should also check that freePic follows bFree across rebinds.